The UI panels for heroes and for training soldiers use their own hard-coded copies of game numbers. These are the hero level cap of 10, the 15-second training time, the count of five unit kinds, the kind indices 1 to 4, and the archer's 28 m reach. If any of these change in the gameplay code, the XP bar, the "Highest level" text, the training progress bar, the unit-type switch and the tooltips will quietly show wrong values. The panels should always match the real gameplay figures, so tuning happens in one place and what players see stays correct.

Right now the hero roster row shows the XP bar only while `hd.Level < 10`. The tooltip uses the same `< 10` check to choose between "Experience x / y to level n" and "Highest level". The barracks section fills the training bar with `b.ProdTimer / 15f`, and the comment next to it admits it just assumes a 15 s training time. The unit-type switch appears only if any kind in `Enumerable.Range(1, 4)` is unlocked, and its tooltip lists the kinds from `Enumerable.Range(0, 5)`. The Train tooltip compares `kind` with the literals 1 to 4 and prints `Mathf.RoundToInt(15f)` and `Mathf.RoundToInt(28f)`.

The problem is duplication. Each of these numbers is defined by gameplay code somewhere else, and the panel repeats it by hand. Nothing ties the two together. If the training time changes, the bar can overshoot or never fill. If the level cap changes, the bar and "Highest level" text stop matching real progression. If a sixth unit kind is added, the switch and its list leave it out. If the archer's reach is tuned, the tooltip states a false distance. The kind checks on bare integers are also fragile: they stay correct only while the order of kinds never changes.

My plan is to read each value from the code that owns it. The level cap comes from `Heroes.MaxLevel`. Training time comes from `Military.TrainSeconds`. The kind count comes from `Military.Kinds`. Kind identities come from `Military.Mace`, `Military.Bow`, `Military.Sword` and `Military.SilverGuard`. Archer reach comes from `Soldier.RangedReach`. I'd rather not add local constants in this file, even though the "15 s" comment hints at that. Local constants would only move the duplication, and the figures could still drift apart. I still need to check that each of those members exists with these exact meanings. `TrainSeconds` must be the real production time the barracks uses, and `RangedReach` must be the archer's engagement distance, not some other range. If any of them are missing, they should be added where the gameplay logic already uses the number, not defined here.

Edge cases to keep straight. The switch check has to keep skipping kind 0, the spearman, so the range becomes 1 through `Kinds - 1`. The tooltip list keeps running from 0 through `Kinds - 1`. If `Military.TrainSeconds` were ever zero, the bar would divide by zero. `UI.Bar` probably clamps, but the value should be a positive float in any case. `RoundToInt` on the seconds and the reach keeps the tooltip showing whole numbers, as it does now. The max-level check is a strict less-than, as before, so a hero exactly at the cap sees "Highest level" and no bar. That relies on `XpNeed` not being queried at the cap, which the condition already guarantees.

Everything else stays as it is: the final `else` branch for the spearman, the hero wage and unpaid text, the Clamp on `hd.Cls`, and the gear-age lookup. The tooltip prose still hard-codes health percentages such as 20%, 35% and 60%. Those are also duplicated figures, but I'm leaving them for now. They are worth a later look against the soldier health tables.

For a check, set `Heroes.MaxLevel` to something other than 10 and confirm a hero at that level shows "Highest level" and no bar, while one level below shows the XP fraction. Change `Military.TrainSeconds` and confirm the bar fills exactly when training completes and the tooltip prints the new seconds. With only the spearman unlocked, the switch button should be hidden. With every kind unlocked, the listed names should cover all `Military.Kinds` entries. The archer tooltip should print the rounded `Soldier.RangedReach`.